Several settings do not survive a restart. A user can turn on "stay centered when zooming", pick units of measure, set the window On Top, assign a mini-window hotkey, and move or resize the main window and its splitters. After closing and reopening the program, those choices are gone or wrong. The copilot "respond to radio" hotkey also does nothing at startup even when it is enabled. Everything a user sets and saves should come back exactly as it was the next time the program starts on the same settings file.

In the main form's startup load, most values are read with NameOf of the global they fill. That works only when the writer stored the value under that same name. For several settings it did not. NameOf(gStayCenteredOnZoom) asks for "gStayCenteredOnZoom", NameOf(gUnitsOfMeasure) for "gUnitsOfMeasure", and the mini key reads "gMiniKeyCode" and "gMiniKeyMod". The On Top flag reads NameOf(PlaceOnTop), which is the local variable's name. The names the settings window, hotkey dialog and On Top button write are probably "StayCenteredOnZoom", "UnitsOfMeasure", "MiniKeyValue", "MiniKeyModifier" and "BROUGHT_TO_FRONT". I should confirm each against its writer. The stored value is never found, so the defaults win. A missing units value goes through Val and ends up as 0.

I could rename the writers to match the NameOf keys. That would leave every existing user settings file with orphaned entries, and the settings would still look lost after upgrading. So I will switch the readers to string literals that match what is already stored. The same mismatch exists in the mini-key registration module, which reads "MiniKeyCode" and "MiniKeyModifiers". It has to read the same two names, or the hotkey registers with code 0. The copilot hotkey init reads "CopilotRespondToRadioKeyCode". I need to check what the hotkey dialog writes for it, probably "CopilotRespondToRadioKeyVal".

The close-time save has the reverse problem. Height, width, the main splitter and the X/Y positions are all written under an empty key. Nothing the load side looks for ever gets a value, and each write overwrites the last. Those calls should use the My.Resources ParmData_ names that LoadFormSettings reads. The pairing is unusual but must be kept as is: width goes under ParentFormLeft and height under ParentFormTop. Both the negative-location branch and the clamped branch need fixing. Each keeps its own handling of the fallback when mSavedLocation is empty.

The copilot hotkey fails for an ordering reason. InitCopilotRespondToRadioKey runs early in the load, before gEnableCopilotRespondToRadioHotKey is read from settings. Its check of that flag therefore sees the default False, and it never registers. I will move the call to just after the enable flags are read. I will also attach OnCopilotRespondToRadioButtonPressed to CopilotRespondToRadioButtonPressed there; I can find no handler for that event, so nothing reacts when the key or joystick button fires. The init already removes the handler before adding it, so it is fine to call more than once. My own AddHandler on the form has no such guard. If the event is module-level and a second frmP2AMain is created, as the test does, handlers could stack up. I should check whether it needs removing on close. InitCopilotRespondToRadioJoyStick still runs before gEnableCopilotRespondToRadioBtn is read, and that may have the same ordering issue. It needs a look.

There are some edge cases. The On Top value is a nullable Boolean, and Nothing still falls to the not-topmost branch. A missing stay-centered value is still treated as False. The mini key's Val-on-empty yields 0, as before.

A test should do a full round trip. It should change stay-centered, units, On Top and the mini key (Ctrl+F8 through the hotkey dialog), then set the bounds and both splitter distances and close the form. Then it should reload the settings file, open a new main form, and assert that each value came back. It must restore the original settings at the end.